After a level ends, tapping "next level" without enough crystals shows the not-enough-crystals notice. If the player dismisses it and then retries, they are moved on to the next level anyway. A retry after that refusal should replay the same level.

When ForNextLevel is 1, the results screen sets NextLevelBool to true, and nothing ever clears it. ReloadLevel reads that flag to add 1 to LevelInProcess. If the crystal check then fails, the code activates NoCrystalls and enables the Image on RoditelDialogWindow to block clicks, but the flag is still true. So the next ReloadLevelGame call with 0, the plain retry, still advances the level. The fix is to set NextLevelBool back to false in the branch where crystals fall short. That is where the next-level request is actually refused. I also need to update the comment at the assignment, which currently says the flag is never cleared.

The test should start level 3 with 4 crystals and finish it. It then taps reload with "1" and expects the NoCrystalsWindow. Next it closes that window, taps reload with "0", and sees AnimMinus1 play. After running for 2.5 seconds it asserts that LevelInProcess is still 3 and Crystals is 0. The existing free levels 1 and 2 path is probably unaffected, but it is worth a look.